When a record has no overload metric in its metric mapping, the export marks rows as overload anyway. It reads the first column, which holds the row label, so nearly every row ends up painted dark red and labelled as overload, even when nothing was overloaded. Rows should only be flagged as overload when the overload metric is actually present and has a value for that row.

In the worksheet export, `metricIdx` is looked up from `record.MetricMetaMapping` for `MetricId.Overload`, and a missing mapping falls back to 0 through `?? 0`. The flash and speaker indices use the same fallback, but their checks are guarded by "> 0". The overload check is not guarded: it only tests whether `ws.Cells[rowIDX, metricIdx].Value` is non-empty. With index 0 that is column 0, which is filled for essentially every row. So without the overload metric, almost every row gets a DarkRed background and `Resources.GIDS_overload` as its value. This also overwrites any stop marking, because the overload check runs after the stop-row check.

The fix is to apply the same "> 0" guard that the flash and speaker checks use, so the sentinel 0 means "absent". Changing the fallback to -1 or to a nullable would break that consistency and ripple into the other lookups, so I'll add `metricIdx > 0` to the condition. The existing comment describing the unguarded behavior has to be rewritten to match.

This relies on the overload metric never legitimately sitting in column 0. That is probably fine, since column 0 holds the row label.

A test should export a record without an overload mapping and check that no row is labelled overload. A record with an overload value should still get flagged, and that flag should still override the stop marking.